The asset item's operation-completion flags, OpFinished and OpFinishedWithError, hold plain booleans but are typed as general DataObject wrappers. Elsewhere in the data-object layer, fields like these use DataPrimitif, and the layer is being brought into line so that every simple bool, byte, int or uint column is handled the same way. These two flags should follow that convention.

Right now this class declares m_OpFinished and m_OpFinishedWithError as DataObject<bool> and exposes them through DataObject<bool> properties tagged with FieldDBName. The neighbouring m_TCIn and m_TCOut fields and the limit fields wrap TimeCode, a composite type, so DataObject fits them. The two flags are primitives, though, and the rest of the layer is moving primitive fields onto DataPrimitif. The timeline element's MSListID and IsInJobRestoreList, the keyword list flags, and the user mark Type are all getting the same treatment. Mixing the two wrapper types for the same kind of value makes bindings and callers inconsistent. So I am retyping the fields and their public properties to DataPrimitif<bool> and leaving the FieldDBName attributes as they are.

The wrapper types probably live in or get resolved through the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace, so I am adding a using for it inside the IpdDataObject namespace. The property's public type changes, so callers that assign the result to a DataObject<bool> variable or pass it where that type is expected still need a look. A test should check that OpFinished and OpFinishedWithError still round-trip through the property bindings and the database columns with the same set/unset tracking as before.